Switching the hours range between 7–17 and 8–16 has no effect on rulers already placed in the drawing. The sun time each ruler shows in its CZAS_NAS attribute keeps the value it was computed with under the old range. It only becomes correct after something else forces the block to update. For example, a ruler covering 07:00–10:00 should show 02:00 once the 8–16 range is chosen, because counting starts at 08:00. Changing the range should update every ruler in the active drawing right away, as changing the north direction or the scale already does.

SetHoursRange only stores the flag in zakres_godzin_8_16. Nothing reaches the rulers, so the blocks keep whatever CZAS_NAS BlockState last wrote. Its sibling setters already push their change out. SetNorthDirection and the scale setter each get the active document, return early if there is none, lock it, open a transaction, collect the BLOCK_NAME references through BlockUtilities.GetDynamicBlocksByName into a list, and then call ChangeBlocks. SetNorthDirection copies the ObjectIdCollection into a List afterwards, while the scale setter fills the list inside the transaction. Otherwise the two are the same code written twice.

A third copy inside SetHoursRange would be the obvious fix. Instead I'll move the collection into a private AllRulers() helper that returns a List<ObjectId>, and have all three setters call ChangeBlocks(AllRulers(), ...). One edge case changes slightly. When there is no active document, the old setters return before calling ChangeBlocks. With the helper they get an empty list and call ChangeBlocks on it. The field assignments still happen first, so that part is unchanged. I still need to confirm that ChangeBlocks copes with an empty list and a missing document, probably by doing nothing.

For the hours range, the callback builds a new BlockState(br, tr, this) and calls SetBlock, so the attributes are recomputed with the new range. The flag must be assigned before AllRulers/ChangeBlocks run, otherwise the rulers would be recomputed under the old range.

A test should insert a ruler with the LSIBL command at 0,0 and then switch to the 8–16 range. It should then assert that the single reference's CZAS_NAS reads "02:00", because 07:00–10:00 only counts from 08:00. That checks that the range change actually reaches existing blocks.